The Flickr view models are cluttered with redundant casts. Results of GetViewModelObjects are first cast to object and then converted with "as" to EnlargeViewModel, SlideshowViewModel or FlickrViewModel. A monitor width that is already an integer is cast to Int32. Elsewhere, this is cast to AggregateTileBaseViewModel and exceptions are cast to Exception before logging. The casts add noise, can trigger analyzer warnings, and hide the real intent. Remove them without changing any behaviour.

In this file, the enlarge and slideshow handlers look up view models by name through GetViewModelObjects. Each result is cast to object before the "as" conversion to EnlargeViewModel, SlideshowViewModel or FlickrViewModel. The "as" operator already accepts an expression of any reference type and yields null on mismatch, so the object cast does nothing. That holds as long as GetViewModelObjects returns object or a type that has a reference conversion to those view models. The later null checks keep working unchanged. The screen width from System.Windows.Forms.SystemInformation.PrimaryMonitorSize.Width is already an int, so the Int32 cast on it is also a no-op before it goes to SetRectangleWidth.

The fix is to drop the casts, not restructure the code. The code suggests some cleanup beyond that, such as declaring enlargeObj with its real type instead of object, or replacing the reflection call to InitialiseRightSideView with a direct call. I'm leaving those alone because they change more than noise and need separate review.

The same pattern appears in sibling files, and those get the same treatment. One has the same enlarge and slideshow lookups. Another passes this to view model constructors cast to AggregateTileBaseViewModel, which is presumably the containing type or a base of it, so the implicit conversion holds. Several Model classes pass (Exception)ex to CLog.writeException. One call passes (Exception)null. Dropping that cast is fine only if no other writeException overload makes a bare null ambiguous, so I'll check the overloads and let the compiler confirm. Testing should show that behaviour stays the same: the lookups still return null for missing or mismatched entries, and the width passed to SetRectangleWidth is unchanged.